The invoice printing helper decides what appears on a receipt by checking POS profile policies against bare numbers such as 13, 11, 14, 39, 40, 41 and 31. It also defaults the invoice status to a bare 2. Nobody can tell from reading the code which policy controls the QR code, the logo, the barcode, the signature field, foreign descriptions, loyalty output or voided lines. These checks are easy to get wrong when they are copied.

I want every check to read by name, using the shared policy and invoice-status definitions the rest of the client uses. What prints must stay exactly the same.

Today the print helper builds its receipt model by testing `profile.PosProfilePolicies` with lambdas such as `policy.PolicyId == 13 && policy.IsActive`. The voided-lines check on policy 13 is written out three times, once before each receipt layout, and drops lines where `IsVoided` is true when the policy is inactive. The summary model then sets `PrintQrCode` from 11, `PrintForeignDesc` from 14, `PrintLogo` from 39, `PrintBarcode` from 40, `PrintSignature` from 41 and `PrintLoyaltyProgram` from 31. The nested class's `InvoiceStatus` property defaults to 2. Only the comments give any hint of what these numbers mean, and only for 13 and the status.

The problem is readability and drift, not wrong behaviour. A reader has to cross-reference the policy table to know that 40 is the barcode and 41 the signature. Someone adding a new print option could easily copy the wrong literal. The sync helper that builds the in-memory invoice list has the same habit: it filters on `StatusId != 1`. So I am naming things in both places, using a shared `PointOfSale.Client.Enums` namespace.

I am using named integer constants, `Policies` and `InvoiceStatuses`, rather than a true C# enum. `PolicyId`, `StatusId` and the `InvoiceStatus` property are integers. With an enum, every comparison would need a cast. The language check elsewhere needs `(byte)LanguagesEnum.English`, which shows how much noise that adds. Constants compare directly with `==` and can be assigned straight to an `int` property, so each call site keeps its current shape and only the literal changes. I considered pulling the repeated `Any(...)` test into one helper that takes a policy id. That is a separate refactor, though, and would widen a change that is meant to be purely about naming.

Correctness depends entirely on each constant holding the same value as the literal it replaces. `PrintVoidedLinesOnInvoice` must be 13 and `PrintQRCodeOnInvoice` 11. `PrintNativeandForeignDescriptiononInvoice` must be 14, `PrintCompanyLogoonInvoice` 39, `PrintBarcodeonInvoice` 40, `PrintCustomerSignatureFieldonInvoice` 41 and `EnableLoyaltyProgram` 31. `InvoiceStatuses.Paid` must be 2 and `InvoiceStatuses.Pending` must be 1. If any of these is off, a receipt silently gains or loses a section and nothing fails at compile time, so I need to check each value in the constants file against the database policy table. The irregular capitalisation in names like `PrintBarcodeonInvoice` probably follows the policy descriptions. I will keep it exactly, so names match wherever else they are used. `PrintDelivery` still comes from `profile.EnableDelivery` and needs nothing.

Beyond the `using` directive, two comments still refer to the numbers: "Policy 13" above the voided-line filter and "The default of 2" in the `InvoiceStatus` summary. They stay accurate only if the constants hold those values. I could reword them to use the names later, but they do not affect behaviour. I should also look through the rest of the client for other bare policy or status literals, so the naming stays consistent and does not stop halfway.

A test should build a profile that turns on each policy one at a time and assert that only the matching flag on the summary comes out true. It should also check that voided details are removed when policy 13 is off and kept when it is on. It should confirm that a freshly constructed model reports status 2. Finally, it should assert the raw numeric values of the constants themselves, so a later edit to a constant cannot quietly change what prints.